When a VPU has no compiler configured and the default compiler is used, the message is reported only as information. It should be a warning, since the build silently depends on a fallback that users may not intend. The test should confirm the warning severity.

Right now NoCompilerSpecifiedWarningMessage passes Severity.Information to its base constructor, even though its name and meaning are a warning. The existing test only checks that the formatted text appears in test.MessageTexts. It would pass whatever the severity is, so the misclassification went unnoticed. The fix is to construct the message with Severity.Warning. The module name "SimulatorControl" and main module number 98 stay as they are.

I don't want to compare the whole formatted line, because the exact layout comes from the message formatter. The test can instead assert that some message text starts with "Warning SimulatorControl 98.1000.87", using ordinal comparison. That fixes the severity prefix, module name and number, and probably the sub-numbers, which I still need to check against the message definition. Any filters, counts or UI that group messages by severity probably need a look, since this message now counts as a warning.